Building the charm menu can leave an InteractiveCharmObject linked to itself as its own previous or next neighbour, which breaks navigation through the chain. Also, items with several Prefab assets leave stray prop instances in the scene. Menus should link cleanly with no leftover props.

AddToMenu sets links whenever prev or next is non-null. If a caller passes this object as its own neighbour, which probably happens for a single-item menu or at the wrap-around point, it sets prev.next_ICO and this.prev_ICO to itself. Walking the chain then loops on one node. Treating a self-reference like null, and not linking it, keeps the rest of the method unchanged. Callers that build the chain still need a look, to confirm that a one-element menu is expected to end up with no links.

CreatePropInstance instantiates every Prefab asset in m_item.assets but keeps only the last in m_propInstance. Earlier instances stay in the scene with nothing pointing to them. The comment already says only the last is kept, so I destroy any existing m_propInstance before each new Instantiate. That also covers a prop left over from an earlier call. A test should check that a two-prefab item leaves exactly one prop instance, and that AddToMenu(this, this, clo) leaves prev_ICO and next_ICO unset.